ProductMetadataServiceEx hands back the same request object on every service call, so only the first call can work. Any later call on the same instance reuses a request that has already been sent and fails. Each call should get a fresh request that still carries the headers set on the service, so one instance can make repeated calls.

Right now the constructor builds one request from Url, sets Method to POST, and stores it in webRequest. The GetWebRequest override ignores its uri argument and always returns that stored object. A WebRequest can be sent only once, so a second call on the same instance gets a request that is already used and probably throws. The headers (set through SetHeaderContentType and probably similar setters) live on that stored request, which is why the override exists at all. If it returned a new base request each time, those headers would be lost.

My plan is to keep returning the stored request, since the caller configured it, and then build its replacement before returning. The replacement is created from the current Url with POST. I copy ContentType across, plus every header in Headers.AllKeys that WebHeaderCollection.IsRestricted allows. Restricted headers cannot be assigned through the indexer, so I skip them. A side effect is that a change to Url now applies from the call after the next one on, which I should note in the doc comment. A test should make two calls on one instance and check that each gets a distinct request object. It should also check that ContentType and the custom headers match on both.